Two chat regressions need covering in the world tests. When the chat input is open but focus has moved to a button such as the chat mode button, pressing Backspace or Escape still changes the input: it deletes text or drops focus. And when a second game starts and replaces the first, chat messages in the new game never appear, because the old scene's teardown wipes the new chat tabs. Both should behave correctly and be pinned by tests.

Right now `DXTextBox.OnKeyDown` raises its `KeyDown` event and then, unless the event was handled, trims the last character on Backspace and clears `FocusControl` on Escape. It never checks that it actually holds focus. So if the scene probably still routes keys to the chat input after focus has gone to `ChatModeButton`, Backspace eats text and Escape steals focus from the button. The fix is for the text box to act on those two keys only when `FocusControl` is itself. I prefer that to special-casing the button or the scene's routing, because the text box is the one control that should know whether it is focused.

The second problem is in `GameScene.Dispose`, which calls `ChatTab.Tabs.Clear()`. When a new game starts, the new scene's tabs are probably registered before the old scene is disposed, so clearing the whole static list drops them too. Removing only the tabs that have this scene as an ancestor keeps the new ones. The layout code that hooks `LocationChanged` and `SizeChanged` on panels should also ignore controls that no longer match the registered panel for their key, so a replaced panel does not save stale positions.

The tests cover both cases. In the first, I open chat, type "ab", move focus to `ChatModeButton`, then send Backspace and Escape. I assert that the input still reads "ab" and that focus stays on the button. In the second, I deliver `TestGame.Start()` again along with a chat message, then assert that some tab under `DXControl.ActiveScene` shows "again".